The screen code uses opaque names for the hint label: `CNR`, with `a(...)` to set its text and `cOs.p()` to show its panel. That makes the hover-hint logic hard to read and maintain. These members should carry meaningful names, with behaviour left unchanged.

Right now `UpdateHint` does nothing when `CNR` is null. Otherwise it works out which toggle is hovered. When `shownHint` changes, it either restores the default hint from input through `this.a(context.Input)`, or writes the string for that hint into `CNR` with `a(...)` and shows it with `cOs.p()`. The logic is fine. The trouble is that nobody reading it can tell that `CNR` is the hint label, that `a` sets its text, or that `cOs.p()` shows its panel. I'll rename these to `hintLabel`, `SetText`, and `Panel.Show()`, and update the summary comment to match.

This is a pure rename. It has to happen in every caller at once, or the build breaks. That includes the online-blocked hint screen and the lobby screen's time-attack hover, which uses the null-conditional form, plus the `Analytics.BGu` rename to `BannedFromLobbies` that goes with it. The null guard and the show-only-on-change behaviour stay exactly as they are. Any test should confirm that the hint text and visibility still change only when the hovered toggle changes.